The popup layout has changed, and the tests in this file no longer reach the popup's buttons. Inside PopupContentBaseParts, the buttons group now sits under a buttonRootGroup/buttonRoot level. The old path, PopupContentBaseParts(Clone)/buttonsGroup/buttons[n], finds nothing. That breaks the care-ticket confirm flow and the "care level is at its top" gift-drop flow, so these tests fail before they check anything about items or care points. The tests should tap the real confirm and cancel buttons again, so they go on covering the server-side effects.

Right now the tests in this file tap popup buttons by the path PopupContentBaseParts(Clone)/buttonsGroup/buttons[0] or buttons[1]. Two cases use it after "Use a care ticket to care again now?". One expects "Tickets: 1" and the other expects "You can already care.". Two more use it after "The care level is at its top." on a gift drop, one tapping buttons[0] and one tapping buttons[1]. The popup prefab now nests the buttons group under buttonRootGroup/buttonRoot, so every one of these taps fails to resolve. Most other test files that tap popup buttons are being moved to the same deeper path, which confirms this is a layout change and not something limited to care.

The simplest fix is to insert buttonRootGroup/buttonRoot into each path and keep the button indices as they are. The indices still mean the same thing. In the gift-drop case, buttons[0] closes the popup and leaves the count of item 31 at 2. buttons[1] sends the gift, so the count drops to 1 and the point total reaches 2300. I could pull the prefix into a constant, as some other files do with PopupButton or PopupOk. But this file spells the path out inline, and I'd rather keep this edit a path fix than a refactor. I also keep the paths anchored at PopupContentBaseParts(Clone) and do not start them from PopupBaseParts(Clone)/rootGroup/root, so a stacked popup does not change which button is matched.

The assertions that come after each tap stay the same, because they already pin down the behaviour: the number of tickets left, the item amounts, the popup going away within 300 frames, and the care point total. If a tap lands on the wrong button, one of these assertions should catch it.